In the first base level, the ad-hoc spawn step does nothing, so no enemies appear when it fires. The greater-row spawn also always picks the same pattern. Both should produce varied enemy waves, as intended, so the level plays less monotonously.

Today `SpawnAds` in `BaseLevel1Manager` has an empty body, so whenever it is triggered the level just idles. `SpawnGreaterRow` picks `rowtype` with `Random.Range(0, 1)`. Unity's integer Range excludes the upper bound, so this always yields 0 and only the first switch case ever runs. The existing comment already says so. The fix is to widen the roll to `Random.Range(0, 2)` so both row types can come up. I am not adding weights or new logic, because the switch already has the cases ready.

For `SpawnAds` I reuse `masterLevelManager.SpawnFigherLine` rather than building ships by hand. I place two lines of 4 fighters, one near 30 and one near 210, at 150. A random offset of 0, 15 or 30, from `Random.Range(0, 3)`, varies where the lines sit. The same two fixes apply to `BaseLevel2Manager`, which has an identical empty `SpawnAds` and the same off-by-one roll. A test should check that `SpawnGreaterRow` can reach case 1, and that `SpawnAds` spawns two lines.